Several bugs in the xì dách table need fixing together. If I leave a room while the auto-ready countdown runs and then watch that room's round, the client freezes. The banker's auto-start countdown can run more than once and send a duplicate start. The auto-reveal countdown stops after its first second. Card backs from draws pile up across players instead of being counted per player. The wrong seats are treated as the banker. Small amounts show as "05". Each of these breaks play or confuses players, and the freeze forces a restart.

The hang is the worst of these, so I start there. StartCountdownReady loops while currCountdownValue is above zero. Only the branch for a player who is not ready with gameState 0 waits a second. The other branches break out under their own conditions. If none of them applies, for example when a round starts or is being watched while the player is not ready, the loop probably goes round again without yielding or breaking, and the main thread spins. A final else that breaks ends the coroutine in every case the existing branches do not cover. The comment should say so as well.

The auto-start countdown has three problems. Countdown_Start guards only on isDangXem, so each section update that finds isReadyAll and isBanker set launches another StartCountdownStart, and that update does not check gameState either. Each coroutine ends by calling btnStartGame unconditionally, even after the banker has pressed start and checkStart is set. My fix is a flag that is set when the countdown starts and cleared when it finishes. Countdown_Start returns early while the flag is set. The section-update branch also requires gameState == 0, and btnStartGame runs after the countdown only if checkStart is still false. I could have stopped the earlier coroutine instead, but then each new update would restart the five seconds. Letting the first countdown run to its end is simpler.

StartCountdownXong has its test inverted. It clears checkXong at its top and then breaks whenever checkXong is false, so it stops after the first tick. The fix is to break when checkXong becomes true, and to let the banker call btnLatBai afterwards only if checkXong is still false. The banker then never reveals twice. Clearing checkXong at the top of the coroutine would also wipe out a reveal pressed just before it starts. So I move the reset to OnGameStartNotify, where a round is dealt.

The draw notify increments one shared boc and lights boc + 2 card backs on whichever player drew. After two players draw once each, the second player shows four backs instead of three. A dictionary keyed by nickname fixes this. It is cleared in OnGameStartNotify alongside boc, and the card loop uses that player's own count. Card indexes assume that count plus two stays within lstCard. That was already true before, and it probably still needs a look if the server allows more draws than the card slots hold.

The banker checks are wrong in two places. One tests our own isBanker flag while it walks every seat, so every seat gets banker treatment whenever we are the banker. The other reads XDPlayerObj.isBanker, which may still hold a value from an earlier update. Both should read gamePlayerInfos[i]["isBanker"] from the packet being handled. The "0,0" format pads single digits, so 5 shows as "05". "#,0" keeps the thousands grouping and prints "5". The other money formatters in the project need the same change.

Tests should cover the following. Leaving during the auto-ready countdown, then watching that room's round, must leave the client running. The banker must send game_start only once per countdown, and never after pressing start himself. The reveal countdown must run its full length and skip the automatic reveal after a manual one. Each player's card backs must depend only on that player's own draws. An amount of 5 must render as "5".